Map widgets read their attribute names from the form widget's comment, one name per line. When that comment has Windows line endings, every name except the last keeps a trailing carriage return, so lookups of geography, region or layer attributes fail. Both line-ending styles should work.

Right now `Configure` in `MapWidgetBase` trims the whole `Comment` and then splits it only on "\n". Lines are not trimmed one by one, so a comment written with "\r\n" leaves a "\r" at the end of each name except the last. The order of names is fixed, and missing trailing lines leave those names null. Because names are looked up by exact match, the stray "\r" probably makes the geography, region and layer attributes not resolve.

I want to split on "\r\n" as well as "\n" and keep `StringSplitOptions.None`. Removing empty entries would shift the positions of the fixed-order names, so it is not an option. I am also not trimming each piece, because that could quietly change names that really contain spaces. The existing comment has to be updated so it no longer describes the trailing "\r" as expected behaviour. A test should feed a "\r\n"-separated comment and check that every name comes out clean. It should also check that a comment with fewer lines still leaves the later names null.